Several test classes need to follow an admin page's chain of steps. Each step's script redirects to the next one, and the tests must run the whole chain and check the result. Today the make tests keep a private helper for this, and the picture tests hand-roll their own loop with a different cap, stop condition and link pattern. That duplication is likely to drift, and any new test that needs the behaviour has to copy it again. I want one shared way to follow a chain for any admin page, with the existing tests using it and unchanged in what they check.

Right now MakeTests has a private Chain(query). It calls Site.Request("make", query) up to 80 times and appends each output to a StringBuilder. It looks for location.href='?...' in the output and stops when there is no such link. The page name "make" is fixed inside it, so nothing outside MakeTests can use it. PictureTests, testing the "content" page's NewsDesPicDown, has its own While loop. That loop stops when the reply ends with Done or after 10 requests, matches the link with [^']+ instead of [^']*, and keeps only the last reply rather than the whole output.

The natural home is the Site test helper. It already wraps Request and the other shared database and file helpers. I'll add a public Chain that takes the page name as its first argument and the starting query second, and otherwise keep the MakeTests body as it is. I prefer this to making MakeTests' helper shared or adding a base class. Every test class already holds a Site, and the call reads naturally as Site.Chain("make", ...) or Site.Chain("content", ...). The Site file needs StringBuilder and Regex in scope, which probably means System.Text and System.Text.RegularExpressions imports there. I still need to check that. Once the private copy goes, MakeTests may be left with unused imports, which is harmless.

Every Chain call in MakeTests gets the "make" argument. SiteAndSiteDayChainsRunToTheEnd has a catch. It declares a local named site, and VB is case-insensitive, so inside that method Site no longer refers to the fixture. Calls to the shared helper there must be written Me.Site.Chain. Renaming the local would also work, but it mirrors the test's subject, and Me.Site keeps the assertions untouched.

For PictureTests, the picture test becomes one assertion that the chained output ends with Done. This changes the semantics a little. The old loop stopped as soon as a reply ended with Done. The new one keeps going until a reply carries no redirect, and it checks the concatenation. Those agree as long as the final Done reply has no location.href='?' link. That is probably the case, but I should confirm it in the content page. The cap rises from 10 to 80 requests. With seven news rows that makes no difference on success. On failure, a runaway chain now takes more requests before the assertion fails. The old code's odd case is also gone. It would re-request with an empty query when a reply had neither Done nor a link, and now the loop just stops.

The switch from [^']+ to [^']* matters only for a bare location.href='?'. The shared helper would follow that with an empty query, and so would the old picture loop, whose failed match also yields an empty query; the next reply would then be judged the same way. I'll keep the MakeTests pattern, since the larger set of tests already depends on it.

No new test is needed. The existing ones pin the behaviour. Every make chain must still end with 已完成 or contain its finished messages. The SiteDay chain must still include the intermediate ?MakePhotoIndex/////SiteDay.html link in its collected output, which shows that all steps are accumulated and not just the last. The picture chain must still finish with Done and leave exactly row 6 with a remote URL.